The test helper that resets the game between tests gives us a clean slate but nothing more. Every test that wants to exercise the title scene's menus or a level has to drive the engine host by hand. That means loading scenes, stepping frames, pressing keys, holding and releasing axes, and waiting out the menus' input debounce. We now want tests of the title menus, and the level flow will follow. They need a small shared vocabulary for the steps a player takes. That way each test reads as a player session and not as plumbing, and the timing rules live in one place.

Today `Fresh` does two things. `Start` gives an empty preferences file, and `NextRun` simulates a program restart. It resets `EngineHost`, nulls the static singletons through reflection (GameData, BGMusic, TwoDSoundPlayer, GameEventManager, TitleMenu's `actMenu`), zeroes `startScreenState` and clears the loaded levels. Nothing in it actually drives a scene. The menu tests I'm about to write need to open the title scene, press Space to reach the base menu, move through options with the Vertical and Horizontal axes, and check tk2dTextMesh labels. Written inline in each test, those steps would bury what each test means.

The menus carry a timing quirk. From how they behave, they probably act only once the stick has been held steady over a frame, and then they debounce. So `Tap` holds the axis for two frames, releases it, and advances half a second of engine time so the next tap isn't swallowed. Some menu might time its debounce against the real clock and not the engine clock. For that case I'm adding `RealTime`. It steps frames with short sleeps until the wall-clock interval has passed. I'd rather have that slow but honest helper than fake the system clock. `Press` is a key press plus one frame, because almost every assertion comes right after the frame that handles input.

Scene loading needs names registered. `NextRun` resets `EngineHost`, which presumably drops any scene registrations along with everything else. So `Scenes.Register()` has to run at the end of `NextRun`, or `LoadScene(Scenes.TITLE)` after a restart would find nothing. `Level` copies what the title screen does before entering a level: `GameData.Load`, `UpdateGameData`, then `SetMode` in the "Driver's Ed" act with a chosen level name (default "Up and Down") and mode. After that it loads the scene named by the level's `applicationLevelName`. Because it follows the real sequence, level tests inherit the same preconditions the game has.

The lookup helpers `Find`, `Text` and `Get<T>` are thin wrappers. `Find` returns null for missing objects, so tests can assert that something is absent, such as the title after the menu opens. `Text` throws if the object is missing, and that suits a test expecting a label. `Obj` builds a root object inactive so a test can attach components before its Awake runs, and the caller activates it. Children take their parent's state, and I zero their local position. I'm also shortening `SpaceGame.GameSetup.GameData` to `GameData` now that the namespace is imported, along with `SpaceGame.Example` for `LevelModes`, and `System.Threading` for the sleep.

The tests that use these should pin down the real behaviour. Any key on the title loads and saves GameData and opens the base menu with "Begin". R then Y wipes the saved key. Player and difficulty selection wrap in both directions. A player saved mid-progress and restarted through `NextRun` sees the right state at the base menu. Those tests will show whether `Tap`'s two frames and half-second settle are right. If a menu misses or double-counts a move, the helper's timing is what I'll revisit.